Speed dials show the known states of their numbers while monitoring runs, but they never show where a watched number's calls are forwarded. When a number starts being watched, its current call-forward target should also be requested, so users see forwarding on the speed dial.

Update shows the known states on every speed dial. While monitoring runs, it compares the current set of numbers with _watched. For numbers that are new it calls CUCMCommandManager.WatchNumber, and for numbers that dropped out it stops watching. Watching only gives the line state, though. Nothing ever asks where a number's calls are forwarded, so that information never reaches the speed dials. The fix is to call CUCMCommandManager.AskCallForward right after WatchNumber in the loop over newly added numbers. That way each number is queried once, when it starts being watched. I don't want to query every number on every Update, because that would resend the request over and over.

I still need to check whether the helper pushes later forwarding changes by itself, or whether a one-time ask leaves the shown target stale. I also need to see how the answer gets mapped back onto the speed dials. The doc comment on Update should mention the forwarding query. A test should check that a newly added number gets both a watch call and a forward query exactly once, and that numbers already in _watched get neither.